The rule configuration descriptors in the ReasonCode force rule still give value types as "M3.Shared.Items.*" strings (TSInt32, TSString, TSRef, TSBool, TSTimeSpan). The shared item types now live under the PRITANEX.Shared.Items namespace, so these names no longer match the types that get resolved when the configuration is loaded or edited. This can break type lookup for the configurable fields. Every descriptor in this rule should point at the current PRITANEX type names so the fields resolve the same way they do in the other rule modules.

Today each field descriptor in the ReasonCode rule configuration sets TSValueTypeName to a hard-coded string that starts with "M3.Shared.Items.". This applies to the hidden dummyId, Header.Description, both interval subtype references (IntervalSubTypeIdPlannedAttendance and IntervalSubTypeIdFlex), the checkAbsence and checkExtraTime booleans, and the preLength and postLength time spans. ResourceTypeName is derived from typeof(RuleConfiguration).FullName, so it follows a rename. TSValueTypeName is a literal, so it does not, and it still names the old namespace.

The value type names are probably resolved by string somewhere downstream, likely through reflection or a name-keyed registry. Once the shared item types carry the PRITANEX prefix, an "M3." name is likely to fail lookup or fall back to something unexpected. The TimeGenerating, TimeBank and CalledIn rules are being moved to "PRITANEX.Shared.Items.*" together with this one. I should keep this rule consistent with them and not leave it as an outlier.

I could switch these to typeof(TSInt32).FullName and so on, the way ResourceTypeName already works. That would stop the problem from recurring. But the sibling rules use string literals for both fields, and some of them even spell ResourceTypeName as a literal. The comment near dummyId also warns that changing RuleConfigurationHeader means updating these strings as well. It isn't clear whether this project references the assembly that defines TS* types, so a typeof could add a dependency I don't want. I'll keep the literal form and change only the prefix. The type suffixes stay exactly as they are: TSInt32, TSString, TSRef, TSBool, TSTimeSpan.

Edge cases I need to watch: every occurrence in the file has to change, including the hidden dummyId entry, which is easy to miss because nobody sees it in the UI. I should also check that nothing else in this file, such as labels or reference maps, embeds "M3." in a way that matters. The Swedish labels and FieldName_ReferenceMap values stay untouched. Stored configurations that persisted the old type name in data might also need migration. That is outside this file, but I'll check whether saved rule terms keep TSValueTypeName.

Other files change too. The other rule modules get the same rename. Before I'm done, I'll search the whole solution for "M3.Shared.Items" so no descriptor or consumer keeps the old prefix. The resolver that maps these names to types needs a look as well, to confirm it expects the PRITANEX namespace.

A test should build the configuration descriptors for this rule and assert two things: every TSValueTypeName resolves to a real type, and each one begins with "PRITANEX.Shared.Items.". Better still, it should resolve each name through the same mechanism the runtime uses. A solution-wide check that no "M3.Shared.Items" string remains would catch regressions in other rule modules too.